The comprobante direction enum, eCFDDirection, carries several names for the received direction: eIn, Recibidas, RecibidasClassId and Inbound, all equal to 1. Each received-invoices screen picks a different one, so the code reads as if several distinct directions exist when there is only one. The enum should offer just eOut and eIn, and every caller should use eIn for received comprobantes, with no change in behaviour. Separately, the "block" key for the focused invoice is read from the CVE_BLOQ grid column, and it should come from BookId instead.

Today ReceivedInvoicesForm passes CLS_ComprobanteInfo.eCFDDirection.RecibidasClassId in three places: when it sets the import dialog xFEC610014's CFDDirection, when it calls GetComprobantesByUUIDs on CLS_RecepcionPagosBAL, and when it calls InvoiceFunctions.ExportPDF. ReceivedInvoicesForm2 and InvoiceValidationForm do the same work with Inbound and Recibidas. All of these are 1, the same value as eIn, so nothing breaks at runtime. The cost is in reading the code: a reader cannot tell these names are one value without opening the enum. The enum's own summary admits this, saying the names the windows use are the same value.

I'm removing the aliases from the enum, not marking them obsolete, because keeping them only invites new call sites to pick yet another name. Once they are gone, every remaining use fails to compile, which shows me each caller. I switch each one to eIn. Because the numeric value is unchanged, the data passed to the BAL and to the PDF export stays the same. Any other project that references these alias names will also break, so a search of the whole solution is needed before I remove them.

In the same screens, the code that opens the related-document view reads the block key from row("CVE_BLOQ"). I change it to row("BookId"), and ReceivedInvoicesForm2 gets the same change. I should confirm that the query behind the grid returns a BookId column. If it doesn't, the DataRowView indexer throws at runtime, not at compile time. A test should open that action on a focused received invoice and check that the key it passes comes from BookId. It should also check that ExportPDF and GetComprobantesByUUIDs still receive direction value 1.